Several forms load their toolbar and status icons from a serialized image-list blob stored in each form's resource file. Those blobs are opaque, hard to keep in sync, and break when resources move. The forms should get the same icons, in the same order and with the same keys, from the project's shared resources.

Right now InitializeComponent fills imageList by setting ImageStream to an ImageListStreamer read from the form's .resx via resources.GetObject("imageList.ImageStream"). Right after that it assigns keys by index with SetKeyName: 0 is "Archive-icon.png", 1 is "Check-icon.png", and so on. Those keys only match if the streamed images arrive in exactly that order. The icons probably already exist as typed properties on Dichiarazioni2014.Properties.Resources, so I can call Images.AddRange with Archive_icon, Check_icon, Folder_icon1, Information_icon, Log_Out_icon, Remove_icon, Settings_icon, User_icon and archive_icon_. The existing SetKeyName calls then still line up, as long as the array follows the same index order.

The odd names Folder_icon1 and archive_icon_ need a check against the Resources class so I pick the right images. I'm doing the same for the other forms' image lists: one takes only Check_icon, and others take Alarm_Tick_icon and Alarm_Error_icon. A test should open each form and assert that each key maps to the expected index, and that the image count matches the number of keys.